When VIP level, VIP experience or VIP expiry time updates arrive from the server, the open VIP screen does not refresh. The VIP view now lives inside the recharge system UI, so the refresh check never fires. Players should see current VIP data without reopening the screen.

In NetManager, the VIP level handler calls SetVipLevel and UpDateVipExp on the UIManager. The VIP expiry handler also stores respVipTime.nDueTime into MainPlayer.m_VipTime. Both handlers then ask HasThisUI(UI_ID_NAME.UIVip) and, if that is true, set UIVipSystem.bRefreshUI. The VIP panel is now hosted under UI_ID_NAME.UIRechargeSystem, so checking UIVip probably always fails and the flag is never raised. The smallest fix is to check UIRechargeSystem in both places and keep setting the same static flag.

One edge case: the recharge UI can be open with a tab other than VIP showing. Setting bRefreshUI then means UIVipSystem refreshes later, which does no harm. I still need to check other callers that test for UIVip, in this file or elsewhere, and whether the UIVip id still has any use. A test should open the recharge UI, feed in a VIP level update and a VIP time update, and confirm the flag is set each time.